Several helper classes and methods in the plan window's code still carry short opaque names like jw, bvj, bvk, bvl, ln, lo, byk, byo and byp. Nobody can tell from the name what they do, so following the squad apply and read-back flow, or the hand-set session change marks, takes far too long. Give them names that say what they are, without changing any behaviour.

The class jw holds the session changes and the hand array indexed by day and slot. bvj builds the "CardBecomes" label from a change's To session, and bvk builds the "ChangeWas" label from its From session. bvl reports whether hand[d][s] is zero or more; a negative entry counts as no session set by hand. The partial class ln carries a run's asked settings per person and the written teams. Its byk(index) makes an lo with byo pointing back to the run. Past the last written team it calls byh to judge the answers. Otherwise it passes lo.byp to GameRead.Squad. I'll rename these to ChangeMarks, labelFor, labelWas, iswas, IndividualRun, SquadReadBack with its run field, ReadFrom, and Read. That matches what they do and fits the ReadAll → ReadFrom(0) call already in the other partial part. The comment naming lo gets updated too.

I'm only renaming, not restructuring. The other partial parts of IndividualRun and the read-back class have to use the same names. Every caller of jw's methods has to be updated, probably in the card drawing code, and I still need to track those down. byh and bvi stay as they are for now. A plain rebuild catches any missed reference. The test that matters is that applying and reading back squads still behaves as before: it should read one team after another, then judge once the index reaches written.Count. The change labels and the hand-set check should give the same results as today.